The account-management code that creates, disables, enables and unlocks Active Directory users manipulates userAccountControl with bare hex literals such as 0x20, 0x0002 and 0x0010. Each literal has an ADS_UF_ trailing comment saying what it means. The meaning therefore lives only in comments, which can drift from the code, and a typo in a literal would go unnoticed. I want these bit operations to refer to the named userAccountControl flags the project already defines, so intent is readable from the code itself. Stored values and behaviour must not change.

Today four places touch userAccountControl with raw numbers. Account creation sets 0x20 | 0x0002, documented as PASSWD_NOTREQD plus ACCOUNTDISABLE, which is 0x22. Disabling ORs the current value with 0x0002. Enabling ANDs the current value with ~0x0002. Unlocking ANDs it with ~0x0010. In each case the only link between the number and its meaning is a trailing ADS_UF_ comment. The disable path also copies the attribute into intUac and then into intCurrentValue for no reason.

ADDataAccess.UserAccountControlFlags already has PasswdNotReqd, AccountDisable and Lockout members, and the logging nearby already decodes flag names. So I'll use that enum rather than add local constants, which would give a second source of truth for the same bits. Because the enum does not convert implicitly to int for bitwise use against an int, each use needs an explicit (int) cast. For creation I combine the two members with a flag OR and cast the result. For disable I cast AccountDisable and OR it in. For enable and unlock I write ~(int) Flag so the complement applies to the int value, not the enum. I'll also collapse the intUac/intCurrentValue pair into one variable while I'm in that method.

The main risk is that an enum member's value differs from the literal it replaces. I need to check that PasswdNotReqd is 0x20, AccountDisable is 0x2 and Lockout is 0x10 in the enum definition before relying on it. The existing comments describe the effect in bit terms: 0x22 on creation, 0x200 becoming 0x202, 0x222 becoming 0x220, and 0x212 becoming 0x202. Those stay accurate only if those values hold. The (int) cast on the attribute value is unchanged, so its existing assumption about what the attribute holds is unchanged too.

Tests should pin the computed values rather than the directory calls. Creation must yield 0x22. Disabling 0x200 must give 0x202, and disabling 0x202 must give 0x202 again. Enabling 0x222 must give 0x220, which shows PASSWD_NOTREQD survives. Unlocking 0x212 must give 0x202, which leaves the account disabled. A direct assertion on the three enum values would catch any future renumbering.